The camera test for zones checks the camera against a zone object built in code and entered by calling its trigger handler directly. It never shows that a zone placed in a loaded level works when the player actually walks into it. It should load a level from Lua that contains a trigger zone with camera settings, then walk a real player into it, and confirm that the camera takes the zone's far plane, field of view, slant and distance. A rotation of 0 in the zone should still fall back to the default 180. This matters because that collider-driven path is what the game uses.

Today `CameraFollowsThePlayerAndTakesTriggerZonesAndFovTweens` boots the host, builds a player at the origin, and checks that the camera sits behind it and follows it while W is held. It then creates a `CameraFollowTrigger` with `Go`, fills its `info`, and calls `OnTriggerControllerEnter(player)` by hand, twice. That tests the camera's handling of `CameraFollowInfo`. It says nothing about whether a zone coming from a level fires when a moving player enters its collider. That path needs the level loader, a trigger collider, the player's `CharacterController`, and the listener that forwards trigger events, and the test never touches any of them.

I want the test to drive the real route. So I start Lua with `ResTests.StartLuaMain` and write a small `Battle.unity` under `Application.dataPath`/Scenes. It holds one object, "Zone", with a trigger `BoxCollider` and a `CameraFollowTrigger` whose info sets far plane 300, distance 30, fov 50 and slant 60, and leaves rotation unset. Then I call `daldarel.res.ResMgr.LoadLevelAsync(1, 'Battle', true)` from Lua and step until "Zone" exists, allowing up to 60 frames. The player also gets a `CharacterController` and a `UnityEventListener` so the collision actually reaches the zone. I place it at z = -3 so it starts outside the box and has to walk in.

Because the player no longer starts at the origin, the camera checks have to be relative to it. I keep the offset behind the player, `Quaternion.Euler(40, 180, 0)` applied to (0, 0, -25) plus 1.8 up, as a local and compare against `player.transform.position + behind` both before and during the walk. The movement check also shifts. Instead of requiring z > 1 after ten frames, I require z > -2, which only says the player moved forward from -3. I keep W held after that, step until `cam.farClipPlane` reaches 300 within 30 frames as the sign that the player is in the zone, and only then release W.

Once inside, the field of view should read 50 straight away. That value lies inside the range the old test used to show acceptance, so nothing gets left as it was. After 60 frames `GetCameraInfo` should come out near (180, 60, 30) within 0.2. That pins the default rotation of 180 for a zone rotation of 0, along with the zone's slant and distance. The fov tween part of the test after that stays as it is.

What I give up is the direct checks this test used to make. One was that a distance outside 15..80 and a fov outside 30..75 are left unchanged. The other was that a slant of 0 keeps the previous slant. The new zone sets a valid slant of 60, so that old comment no longer fits, and I drop it. The out-of-range and zero-slant rules are no longer checked in this test. I should probably look at whether they are covered somewhere else, or add a separate focused test, rather than wedge a second zone into this walk.

The risks are timing. The level load has to finish within the step budget. The box, with its default size at the origin, has to be reached within 30 frames of walking from -3. The trigger also has to fire through `CharacterController` movement and not only through a direct transform change. If any of these is off, the `StepUntil` calls fail loudly rather than hanging, and that is the behaviour I want the test to pin.